Several inspection tests can pass without proving anything. The checks that every violation is transferred, and later closed, loop over the violations, so they pass silently when there are none. The test for adding an inspection by type code sets up only one inspection type, so picking the wrong type would go unnoticed. The license fixture should be built from the test's user. The tests should fail whenever the behaviour they name is broken.

The constructor builds the license with `Fixtures.AddLicense(this)` and passes the whole test instance. Other test classes already call fixtures with `User`, such as `Fixtures.LicenseType(User, ...)` and `Fixtures.State(User, ...)`. So I switch this call to `User` to match. The fixture's signature probably moves to a user parameter alongside this, and I still need to check that every other caller of `AddLicense` compiles afterwards.

In `InspectionsAreAddedNumberedAssignedAndGivenTheirDetails`, FIRE is the only inspection type. `license.AddInspection("FIRE")` then proves little: if it ignored the code and took the first or only type, the test would still pass. I add a SMOKE type before FIRE so a correct lookup has a wrong type to avoid. That extra type has no inspector and no details, so `Assert.Equal(3, license.Inspections.Count)` and the numbering checks should not change. It is worth confirming that FIRE's number stays 3 with SMOKE present. The `bob` variable is never read, so I drop it and keep the `AssignInspector` call. I also reword the comment to say the form works by type code, which is the point being tested.

In the transfer and re-inspection paths, both `foreach` loops over `Violations(i)` and `Violations(re)` pass when the list is empty. A bug that drops violations during transfer, or fails to carry them onto the re-inspection, would slip through. I assert a count of 2 before each loop. That pins down that both violations reach the Transfer status on the original and both CLOSED on the re-inspection. The re-inspection count check also shows the violations really moved across. If either count comes out different, that points to a real defect, not to a test that needs loosening.